Every admin list page that raises an alert through the master page's JavaScriptAlert names the alert kind its own way. This page uses ALERT_TYPE.ERROR_MESSAGE and ALERT_TYPE.INFO_MESSAGE. Its sibling pages use FrameworkEnumerators.JavaScriptAlertType, Alert.Alert_Types or Icon. Because of this mix, the pages can't agree with the master page's signature, and any change to alerting has to be made several times over. All of these pages, this one included, should name the alert type the way the master page defines it. Errors should still show as errors and confirmations as information. Nothing else about the pages should change.

This page calls MasterPage.JavaScriptAlert in six places. It passes GetErrorMessages() when a result fails, ex.Message in the catch block, and GetOperationMessages() after a successful insert or delete. The type argument is ALERT_TYPE.ERROR_MESSAGE or ALERT_TYPE.INFO_MESSAGE. The sibling pages each pass something different: FrameworkEnumerators.JavaScriptAlertType, Alert.Alert_Types.IsErrorLayout/IsCorrectLayout, and Icon.Error/Information. With that many enum types in use, they can't all match the single JavaScriptAlert overload on BaseMaster. The fix is to have every call site use the type nested on the master page, BaseMaster.JavaScriptAlertType.

I'm taking the nested type rather than standardising on one of the existing enums, such as FrameworkEnumerators, for two reasons. The method belongs to BaseMaster, so the type should live with the method. Choosing one of the competing enums would also keep a dependency the other pages don't share. The mapping is one to one. Error-type values become Error, and info or "correct layout" values become Information. The whole point is that errors keep looking like errors, so I have to get that severity mapping right on every call. In this file the insert success path stays Information and is still not followed by a rebind. The delete path still rebinds through Interface_LoadPos_DeviceXPaymentModesList before it alerts.

Some of the other pages write MasterPages.BaseMaster.JavaScriptAlertType. That's probably to avoid a name clash, because they also import the MasterPages namespace. On this page I'll use the plain BaseMaster form. I still need to check that BaseMaster resolves here without a cast, since the page calls MasterPage.JavaScriptAlert directly and not ((BaseMaster)MasterPage). I'm also adding the alias TableDefinitions = CYREVIA.Mercury.DataObjects.TableDefinitions on each page. That probably pins which TableDefinitions the page uses, in case another namespace exposes the same name. The remaining pages that aren't in this batch need the same treatment. I also need to confirm that no caller still refers to ALERT_TYPE or the other old enums.

Compilation is the main check. Beyond that, a test should trigger a failed operation and a thrown exception and assert that the alert is rendered in error style. It should also trigger a successful insert and a successful delete and assert the information style, and check that on delete the grid has already reloaded when the alert appears.